The wheel-of-fortune spin button locks at the wrong time. It locks one spin before the daily limit is reached. If the limit is lowered below a player's saved count, it never locks. The spin-again countdown text is also wrong: any value of 10 or more shows three digits. The button should lock exactly at the limit, including when the count is over it, and the countdown should read as two-digit minutes and seconds.

The lock check compares the saved `ChouJiangCount` with `int.Parse(meirichoujiangcishu) - 1` using strict equality. That causes two problems. The button locks at limit minus one, which is one spin early. A count that is already above that value, for example after the configured limit is lowered, never matches, so the player is never locked. I am changing it to `>=` against the limit itself. That locks exactly when the count reaches the limit and also covers overshoot. The `HasKey` guard stays, so a fresh player with no saved count is not locked. Whether the code that increments the count expects lock-at-limit semantics still needs a look, so that players get exactly `meirichoujiangcishu` spins.

The countdown builds its text as "00 ：0" plus the remaining seconds, so 10 or more prints as three digits. I am formatting the remaining value as minutes and seconds with `ToString("00")` on each part, keeping the existing separator. This also handles countdowns over a minute. Tests should check these cases: a count of limit minus one is unlocked, and counts equal to and above the limit are locked. The countdown at 5, 10 and 75 seconds should render two-digit fields.